Looking up a localized resource string for the Exchange service can fail or misbehave when several threads request strings at the same time, because the shared cache of resolved strings isn't protected. Concurrent lookups should always return the right value without exceptions.

The lookup builds a key from the resource name and culture name. It tries `_resourceValues`, and on a miss it asks `_resourceManager.GetString` and adds the result, including null, to the cache. The check and the `Add` are two separate steps on a shared dictionary with nothing guarding them. Two threads can both miss on the same key, and the second `Add` then throws a duplicate-key exception. Concurrent writes can also corrupt the dictionary's internal state. SmartObject service calls probably do run in parallel, so this is a real risk.

I'll wrap the check-then-add in a `lock` on `_resourceValues` itself. Moving to a concurrent dictionary's get-or-add is an option, but the lock keeps the field's type and the existing caching of null results unchanged. `GetString` then runs inside the lock, which serializes first-time lookups. Each key is resolved only once, so that cost is acceptable. Locking on a null reference throws, so I still need to confirm the field is always initialized, despite the `?.` in the condition. A test should fire many parallel lookups for the same name and culture. It should pin down that none of them throws and that all return the same value.